This reports page imports several namespaces it does not need, probably including some the Web project no longer references or that no longer exist. That can stop the page from compiling. It should build with only the imports it really uses, and its query and output should stay the same.

The page imports Forks.EnterpriseServices.DataForm.QueryExpression, Forks.EnterpriseServices.Report.Configuration, FendaVan.Sale.BL.Utils and FendaVan.Web.Utils. The shared query helpers now sit in a static partial class Util in FendaVan.Sale.BL, which the page already imports. That class holds SetContainerParameters, AddTreeColumn and GetDeepByTreeName. So whatever the page needs from those helpers probably comes through FendaVan.Sale.BL alone. The four extra imports are probably dead at best, and unresolved or ambiguous at worst.

I would rather drop them than add back the assemblies they point to. Sibling report pages are being trimmed the same way, and one of them needs the alias QueryUtil for FendaVan.Sale.BL.Util because Util is now a class. Before removing each import, I still need to check that nothing in the page body resolves through it, especially any Util or report-configuration type. A test should pin down that the page compiles and that its query columns and grouping are unchanged.